The balance report (Edition) computes wrong totals for each section or tier. Every reference row gets the debit/credit sums of the whole data table instead of only its own movements, so every line shows the same grand totals. Each section or tier should only sum its own entries, so that the printed report is correct.

Right now, for each row of RefDt, the loop builds a filter string "Id = ..." and calls DataDt.Select(filter), but it discards the result. It then iterates over every row of DataDt, reading Sens, IsOuverture, Montant and Date. So the filter does nothing, and each reference accumulates all entries. The filter is also on the wrong column. The reference Id should match the data row's owner, which is SectionId when typeEtat is EnumTypeEtatToPrint.Sections and TierId otherwise. I'm assuming those are the column names in DataDt; I still need to check that against the query that fills it.

The fix keeps the DataRow[] that Select returns and loops over it. The alternative would be an inner comparison inside the existing loop, but Select already fits the code. I'll quote the Id value because it may be a string or a GUID. I'll also escape single quotes with EscapeSql, which must exist in this class or be added. It probably doubles the single quotes. A test should check that two sections with separate entries each get only their own debit and credit, and that an Id containing a quote doesn't break the filter expression.